The dimension name table on the PSI overlay window is exposed under a clumsy name with a "Static" suffix, and every caller has to spell it that way. I want it exposed under a plain, natural name. The overlay, toast alerts, info panel and commit log should keep showing the same labels.

PsiOverlayWindow holds a public static readonly string array of the seven dimension labels, from "Revenge" in slot 0 to "Overtrade". The array is called DimNamesStatic. The suffix only repeats what the static keyword already says. Inside the window, the constructor loop uses it to label the D1–D7 progress bars. Elsewhere it labels the breach toast, the per-dimension line in the info panel and the commit log message. Every caller outside the window indexes it as Dim - 1, or as nameIndex with a length guard in the log path. A shorter table there falls back to "D" plus the number.

I will rename the field to DimNames. I will not keep the old name as a forwarding alias, because all the callers are in this project and can move with it. The array's contents and order stay exactly as they are. The rename must update the overlay loop, the alert toast, the info panel and the commit logger all at once, or the build breaks. I should still search for any other uses of DimNamesStatic. A test should check that D1 still maps to "Revenge" and D7 to "Overtrade".